The route to ЧАЭС is supposed to open only after the player has taken the main bases on five maps: the army base on military, the depot on svalka, the helicopter on bar, the factory on yantar and the antennas on radar. Today, beating the squad that holds one of these bases records nothing, so that progress can never count toward the exit.

There is a second problem. A defeated faction 3 or 4 squad that holds no point can still mark the Duty or Freedom base as free when that base's point does not exist on the current map.

Defeating a base's holder should be remembered across sessions, and a squad that holds no point should never free a base.

When a squad is beaten, just before Destroy, the code compares its controlPoint with GameObject.Find("p.nii") for faction 3 and with GameObject.Find("p.fabrika") for faction 4, and sets dutyBase or freeBase on the ActorManager. A roaming squad has a null controlPoint. On a map without that named point, Find also returns null. The comparison is then null == null, which is true, so the base is marked free by mistake. I will add a controlPoint != null guard to both checks. That keeps their meaning for squads that really sit on p.nii or p.fabrika.

For the ЧАЭС exit I follow the same pattern: one check per base, directly after the Duty and Freedom checks. Each check tests the active scene name from SceneManager, requires a non-null controlPoint, and requires that point to equal the named point: p.army_base, p.depo, p.helicopter, p.zavod or p.anteni. When all hold, it writes a flag to PlayerPrefs: Army_base_a_as, Depo_a_s, Helicopter_a_b, Zavod_a_y or Anteni_a. PlayerPrefs rather than an ActorManager field, because the flag must survive changing maps and reloading the game.

The scene-name test means a point with the same name on another map cannot set the wrong flag. These checks do not look at faction, so beating whoever holds the base counts. The code that reads these keys to open the exit, probably in the transit logic, still needs a look to confirm it uses exactly these key names. This work also needs the UnityEngine.SceneManagement import.

A test should load each of the five scenes, defeat the squad on the base point, and check that the matching key becomes 1. It should also check that beating a roaming squad sets no key, and that it sets neither dutyBase nor freeBase on a map that lacks p.nii or p.fabrika.